When the add-in navigates with New or Overwrite, the navigation service starts a fresh history. The page that was shown and the pages stacked behind it are dropped, but they are never disposed. Their subscriptions and resources stay alive after they can no longer be reached. Pages left for good this way should be disposed, and a test should prove it.

Today NavigateToViewModel handles NavigationMode.New and NavigationMode.Overwrite by calling only _history.Clear(). Neither the current view model nor the ones in the history stack are disposed. They are simply forgotten. Any event handlers or broker subscriptions they hold probably keep them alive and reacting. Push and Default still need to keep or replace pages as they do now, so only New and Overwrite change. There I want a private helper that disposes Current if it is IDisposable, then pops and disposes each history entry. The helper is better than disposing inside Clear, because Clear may be called elsewhere with a different intent, and that still needs a look. The order matters: the old pages must be disposed before the new view model becomes Current. The doc comment on the navigation method should say that these modes dispose.

The test goes through reflection, like its neighbours. It pushes two FakeViewModels and checks that the first is not disposed after the push. Then it overwrites and asserts that both earlier pages are disposed while the new content is not. That pins down both the disposal and its boundary.